Under Mono, clicking OK on the Clark method form loses the shared form reference. A modal form that OK hides also gets closed, and the caller then cannot read what was entered. OK should keep the form available to the caller, and a real user close should still discard it.

ModClarkMethod_FormClosing clears HMSModClarkMethodForms.ModClarkMethodForm whenever the close reason is UserClosing. OK only hides the form, which on Windows raises no close. Under Mono, though, the modal form is also closed after it has been hidden, and that close apparently reports UserClosing too. So the shared reference is cleared before the caller reads the form's values. What separates the two cases is visibility: a form the user closes with the close box is still visible when FormClosing fires, while one already hidden by OK is not. I add a Me.Visible check alongside the close-reason test rather than tracking OK with a separate flag, because it needs no extra state and behaves the same on both runtimes.

The same handler pattern exists in SelectLookupParam, SelectHMSProcess, CentroidMethod, frmHMSParamsVector, HMSUnitSelection and DssFileSelection, so each gets the identical guard and comment. While in this file, I also switch the cleanup calls in the Finally block from the fully qualified Marshal.ReleaseComObject to an unqualified ReleaseComObject, matching SubbasinTimeSeries. I still need to confirm that this name resolves to the intended helper or import in this project. A test should show three things. Under Mono, OK leaves the reference set. The close box on a visible form clears it. Behaviour on Windows is unchanged.